Two problems in the web API client base. First, a client built from just a base address never reports failed responses. A 500 from a typed GET quietly comes back as a default value, so callers can't tell a failure from an empty result. Second, when a stream download fails, the HTTP client handle and the response it took are never released, so each failed read leaks them. A failed request should throw the same client exception no matter which constructor built the client. A failed stream read should throw and still clean up everything it acquired.

Right now the address-only constructor of WebApiClientBase sets up a default HttpClientHandleFactory but leaves HttpErrorHandler null. Its own doc comment says failures are silently ignored unless a handler is assigned later. Through HandleError, a non-success typed read falls through to return default. The fix is for that constructor to assign a default HttpErrorHandler, as the configured paths presumably do. I keep the property settable, so anyone who deliberately sets it to null still gets the old behaviour. The comments in the typed read should describe that case rather than the constructor. The stale doc comment on the constructor goes.

GetStreamAsync takes a handle from the factory and gets a response. On success both belong to the returned StreamResponse, and that stays the same. On failure nothing is disposed: not the handle, not the response. If GetAsync or ReadAsStreamAsync throws, the handle leaks as well. Disposing in the failure branch alone wouldn't cover those exceptions, and it wouldn't cover a throwing error handler either. So I wrap the body in try/finally. I track the StreamResponse locally and dispose the response, null-checked, plus the handle whenever no StreamResponse was produced. That covers transport errors, handler exceptions, and the null-handler path, which still returns null. I extend the method's doc comment to say failures dispose here.

For the tests, the echo client needs an address-only constructor and a factory-injecting constructor. A small tracking factory can hand itself out as the handle and record whether Dispose was called. One test makes the listener reply 500 and asserts that GetStreamAsync throws WebApiClientException and that the handle was disposed. The other asserts that an address-only client's GetAsync throws on failure instead of returning default.